In the message board code, two local variables are named with single letters: the looked-up creator record in the data loading loop and the dictionary built when a note is submitted. A reader has to trace each one to see what it holds. They should be renamed for what they are, with behaviour left exactly as it is.

When rows are loaded, each row's "creator" id is looked up with BaseDAO.getById on BaseDAO.USER, the result goes into a local called u, and its "name" is copied into the row. On submit, a local called d is filled with creator, content, createTime and storeId, then passed to BaseDAO.insert on BaseDAO.MESSAGE_BOARD. Neither name says what the variable holds. I will rename u to creator, which matches the "creator" column it comes from, and d to note, which matches the comment just after the insert that calls the record "a new note".

This is a rename only. The keys, the lookup, the insert, the btnSubmit disabling and the reset of pageControl.PageNo to 1 before reloadData all stay as they are. Both variables are local to their blocks, so nothing outside needs changing, and I only have to make sure the new names do not collide with others in the same scope. No new test is needed. The existing behaviour should still hold: a submitted note shows on page one with its creator's name filled in.